The item buildings' tutorial lessons (the forge's and the storehouse's) have no tests of their own. Tests that build the forge or the storehouse from the new player's city need to reuse ItemCity's way of building from the build window, but today that helper only works inside an ItemCity instance, writing into its own transcript.

Today Build(string) is a private instance method. It plays "tap buildButton", "tap NONE" and "screen" into a scratch list. It finds the ConstructionInfo/buildName entry that ends with the quoted building name and takes its 1-based position. Then it plays the build tap, "tap okButton", "wait 70" and a tap on the building into the instance's Told list. A separate test class for the building lessons can't reach it, because Told belongs to an ItemCity instance. I want the lesson tests to get the same build steps without copying the entry lookup.

So I'll move the body into a public static Build that takes the transcript list as its first argument and writes into it instead of Told. The instance Build keeps its signature and forwards Told, so the existing ItemCity jobs behave as before. Play is already public static, so the static version can use it directly. I'll also update the class summary to say that the forge's and storehouse's lessons are played. The new tests should pin down that the forge and storehouse lessons appear after building, each shown once.